The singleton that owns the player's controllers (money, health, weapons, car seating, AI control) goes by the abbreviated name `PlCtrl`. The short form is easy to misread, sits poorly next to names like `StoryQuestController` and `ControllerShopCars`, and is hard to find by search. Give it a descriptive name, `PlayerController`, and have game code such as the car shop and the player, story, side-mission and shop test suites call it by that name. Behaviour must not change. Money rewards, car seating and health events should work exactly as before.

Gameplay code and tests reach the player through a static singleton, `PlCtrl.I`. From it they get `ControlMoney.Money`, `CarControl.ForceSeatInVehicle`, `CarControl.IsPlayerCar`, `ControlHealth` events, `ControlWeapon.ViewCountAmmo`, `PlayerTarget` and `SetAIControl`. In this story test file, three things go through it. `ForceSeatInVehicle` puts the player into the "Alfa Town" car. The mission-2 test records money before and after, expecting a gain of 50000. The mission-1 test expects a gain of 20000. The need is readability only. The abbreviation is cryptic and does not fit the other controller names.

I am going to rename the type itself to `PlayerController` and update every caller. I could add an alias or a thin forwarding class so old call sites keep compiling, but that would leave two names for the same singleton, and the aim is to have one clear name. C# has no clean type alias across files anyway; a `using` alias is per file. So this is a straight rename, with member names left unchanged: `I`, `ControlMoney`, `CarControl` and the rest stay as they are. Keeping the members stable keeps the change mechanical, so nobody has to re-check behaviour.

Beyond this file, the rename touches `ShopCar` and `ControllerShopCars`, which charge money and seat the player in a bought car. It also touches the side-missions, shops and player test suites, and probably other runtime scripts I still need to sweep for. The class declaration and its file probably need renaming too. In Unity, a MonoBehaviour's file name has to match its class name or scene and prefab references break. I need to check how the scene refers to the component before renaming the file. I also want to make sure no existing type is already called `PlayerController`; that is a common name and could collide with a package or an existing script. Any string lookups, such as `GetComponent("PlCtrl")` or reflection, would not be caught by the compiler, so I will grep for the old name as a string.

The existing tests are the guard here, and no new test is needed. The mission rewards (+50000 and +20000), the money change event reporting 750, health and armor events, and car seating all have to keep passing unchanged. Several tests also assert that `EngineHost.Exceptions` is empty, which would catch a missing component after a bad file rename.